On this page, the event list screen throws when the event request fails and returns null, because the result is counted without a check. The page should survive a failed load and keep its current frames. The photo reachability check also leaves its WebClient undisposed on every visit.

Today the page calls NetworkService.GetAllEvent and immediately calls result.Count(). An empty list switches to frame2 with its Refresh button, and anything else shows frame1. A failed request probably comes back as null, and then Count() throws. I want null to do nothing: neither frame changes visibility. So I guard both branches on result != null instead of treating null as empty. Showing frame2 for a failure would suggest there are no events when the request simply failed. The loading indicator's handling after this block still needs a look so that it is hidden on the null path too.

Separately, the photo check creates a WebClient, calls DownloadString on urlpic only to test that it is reachable, and never disposes it. I wrap it in a using block and keep the catch that falls back to icon.png. The sibling pages get the same null guards and disposal. A test should cover three results: null (frames untouched), empty (frame2), and non-empty (frame1).